Zombies killed on a run never drop anything, so parts come only from searching houses. Kills should now and then drop a parts pickup that the squad drags in and carries, so fighting pays off as well. The loot setup should also stop rebuilding the special-power inventory and power list references separately in each place that uses them, so they cannot drift apart.

LootSquad currently gives the survivor prefab its loot sack and progress behaviour, then creates a WorldMouseClicker if none exists. Nothing in the scene turns a kill into a pickup. I want to put a ZombieDropOnDeathManager into the scene with the Parts pickup from LootPickups() as its prefab. I'll give it a 0.25 drop chance, a "zombie_parts" probability string and pooling switched on, since zombies come from a pool. I'm removing the mouse-clicker creation. The loot button tests still call Scenes.ClickLoot, so I need to check that this path doesn't rely on the clicker I drop here. Because the Power pickup and the shop definition both wire the same inventory and list, I'm moving those ProjectAsset calls into PowerInventory() and SpecialPowers(). The info-bubble creation in the shop setup goes as well.

Drops add parts, which breaks tests that count carried parts exactly. Those tests should disable the drop manager first. A new test should kill several pooled walkers next to a squad that is held still, then check two things. Temporary parts should rise, and they should equal what the squad's sacks hold. With a 0.25 chance, four kills only sometimes give a drop, so it depends on how the probability string spaces out the drops. The recap test may also need to tolerate a boss kill.